The answer-file page's list settings (user accounts, user scripts, own installers) need editable rows, but a list field today is only a label and free text. An account's group, a script's type and auto-logon should be picked from a drop-down, and a password should be typed hidden. Each value must also be saved under the name the answer-file writers read, not under the visible label.

At the moment ListFieldViewModel carries a Label, an observable Text and IsEnabled, and nothing else. The view has no way to tell a password field from a plain one or a drop-down field from a typed one. The code that builds a row from a value dictionary keyed by "name", "password", "file" and so on also has nowhere to keep that key, because Label is localized text. So I am adding a Key that defaults to the label, an IsPassword flag, and an optional list of Choices made of ComboBoxDisplayOption. All three are init-only, so the row builder sets them once. Choices stays null for a typed field.

I keep Text as the single stored value and add ChoiceIndex as a view onto it, rather than a second backing field that could drift. The getter finds the choice whose Value equals Text and returns -1 when there is no match or Choices is null. The setter ignores indexes that are out of range, so the -1 a ComboBox sends when it clears does not wipe the text. Text notifies ChoiceIndex, so the drop-down follows when the row's values are reloaded. The Value-to-Text comparison uses Equals, which only matches if option values are strings. That needs a look, and a test should pin the round trip: choosing index 1 sets Text to "true", and an unknown Text gives -1. The XAML templates still need to switch between password, combo and text box.